A grid bound to a DataTable at runtime, with AutoGenerateColumns left at its default of true, should build a column for each field of the source and render the table's rows. Today the column auto-generation switch and the "retrieve columns from the data source" routine are defined on a data controller that is not the one the grid's own binding path goes through. The grid and its designer therefore call these members on the wrong class, with a ProcessExistingColumns value that does not fit. Automatic columns should work for the grid at runtime and from the designer's "retrieve columns" action.

In this controller, AutoGenerateColumns is a LayoutVisible behaviour property stored under "AutoGenCol" with a default of true. Its setter goes through SetAutoGenerateColumns. That method throws an HttpException when turning it on at design time while columns exist and the source is not the dummy design-time table. Turning it off calls ClearColumns and restores column serialization; turning it on at design time aborts serialization. The public RetrieveColumns(ProcessExistingColumns) handles Cancel and Remove, binds if not yet Bound, and reports how many columns it added. PerformDataBinding here calls CreateColumns only when AutoGenerateColumns is true.

The trouble is placement. The controller that owns resolvedDataSource, CreateRows and its own private RetrieveColumns is the one whose binding path the grid uses. Its PerformDataBinding calls CreateColumns unconditionally, and its RetrieveColumns returns nothing. The grid's Load-time path calls RetrieveColumns(ProcessExistingColumns.Clear), and so does the designer frame. I want to move all of this to that controller rather than keep two copies that drift apart. The property goes next to KeyFieldName there. SetAutoGenerateColumns, the serialization flag and a ClearColumns go there too. Its private RetrieveColumns starts returning the count of new columns, and the public overload sits on top of it. There, PerformDataBinding calls CreateColumns only when AutoGenerateColumns is set. The public overload turns generation off before it retrieves, so a later bind does not regenerate the columns it just built.

Moving the code leaves loose ends in this file that I have to tidy so it still compiles. CreateColumns still calls ClearColumns, so I need to check that it resolves to the moved one. The stray BeginUpdate/CancelUpdate pair left where ClearColumns used to be has to go. The private RetrieveColumns here still declares an int result but no longer returns one. The "else if(!DesignTime) CheckColumnDataFields()" branch in PerformDataBinding loses the if it hung from. It probably should become a plain check when not in design time, but it needs a look.

On the edge cases: setting AutoGenerateColumns to false goes through ClearColumns, which empties Columns and sortedColumns. So the overload must turn it off before generating, never after. With Remove the collection ends up cleared twice, which does no harm. With Cancel it returns 0 early. The design-time exception path depends on dummyDataTable and DesignTime, and the receiving controller probably needs to reach both. I should also check whether any serialization logic reads isColumnsSerialize on the old class.

Elsewhere, the grid and the designer frame change from ProcessExistingColumns.Clear to Remove. The grid's file needs the Internal namespace, which is probably where that enum lives. A test should run a real Page holding an ASPxGrid with DataKeyField "ID", bound to a small DataTable in Page.Load, then render it. It should assert that the customer values, such as "Alpha Ltd", appear in the HTML. That covers both the automatic columns and the rows at runtime.